When a user changes the allowed-domains list while the web shield is active, nothing takes effect until the 12-hour download window passes or the shield goes inactive. Changes to allowed domains should apply within about a minute, without extra hosts-file writes when nothing changed.

Right now the loop calls RefreshAsync only when the 12-hour window (Every) has passed since web.lastUpdate, or when the shield is not Active. The first argument already tells RefreshAsync whether to download. So an active shield inside the window never rebuilds its block. An edit to the allowed domains just sits there until the next download. The comment says the window should only decide downloading, but the outer condition also gates rebuilding.

I'll drop the outer condition and call RefreshAsync on every check, still passing the elapsed-window flag so downloads keep the 12-hour cadence. Since the loop seems to run about once a minute, rebuilding every time would rewrite the hosts file constantly. So RefreshAsync, which is elsewhere, probably needs to compare the new block with the current one and write only when they differ. That part still needs a look. Tests should check two things: an allowed-domain change applies within one check without a download, and an unchanged block leaves the hosts file untouched.